The handlers in this declaration form (TO 01/KHKN-TNCN with appendices PL 01_1_XSBHDC and PL giảm trừ TNCN) have descriptive names. The form framework probably finds handlers by a fixed naming convention with a sheet or step number on the end, so it does not find these. As a result, load-time binding, cell-change reactions, checkbox clicks, formula updates, refreshes and validation likely never run. Fields stay unlocked, totals are not recomputed, and errors are not flagged. The form should behave as designed again, with each handler called when its sheet is loaded, edited, clicked or checked.

Today this class has public methods such as OnBangKeButtonClick, LockFormulaCellsForPeriod, ApplyReductionCheckboxState, LockReductionColumnsWithoutSheet1, OnDeclarationCellChanged, OnSheet1CellChanged, OnReductionSheetCellChanged, ColorDeclarationTabByWarning, ValidatePersonalRows, UpdateFormulas, RefreshReductionSheetLocks and RefreshReductionCheckboxes. Their bodies do real work. They lock the declaration's formula cells. They show or hide the reduction checkboxes through anHienNutTichGiamThue. They unlock the reduction sheet when sheet 1 is missing. They save reduction-sheet edits into table 0 of its sheet info before rebuilding the totals. They mark invalid rows pink and colour tab 1 by the worst warning level. The XML summaries map each method to a sheet: the declaration, the 01_1 appendix and the reduction appendix.

Nothing in the bodies looks wrong. The problem is the names. The host probably resolves handlers by reflection using names like AutoBindData_N, CellChange_N, Validate_N, ButtonClick_N, UpdateFormula_N and Refresh_N. If so, none of these methods is ever reached. The other form classes changing alongside this one get the same treatment. Their methods become AutoBindData_0, CellChange_1, ButtonClick_1 and so on, which supports this reading.

I could add thin wrapper methods with the expected names and keep the descriptive ones. That leaves two public entry points per handler and invites drift. I could also teach the framework an attribute or registry, but that touches shared infrastructure for every form. Renaming to the convention is the smallest change and matches the sibling classes. The summaries already record what each sheet's handler is for, so I will rewrite them to use the new names rather than lose that mapping.

The numbering has to match what the framework passes. For AutoBindData and CellChange, the summaries tie _0, _1 and _2 to the declaration, PL 01_1 and the reduction appendix, which reads as the sheet index. Validate has only _0 and _1. ButtonClick_1 fits a checkbox on sheet 1 whose click copies reduction rows to sheet 2. UpdateFormula_1, Refresh_1 and Refresh_2 are less obvious. UpdateFormula_1 works on Sheets[0], and Refresh_1 handles locks on sheet 2. I still need to check how the framework chooses those suffixes before trusting them. All parameter lists stay exactly as they are, because reflection probably matches on signature too.

One internal caller needs updating. The validation entry point calls ValidatePersonalRows directly after HTKKFile.deleteLogErrorBigData, and that call must become Validate_1. I should also search the rest of the project for direct calls to any of the old names, since a compile error will catch some but not string-based lookups.

A test should load this form through the real dispatch path and confirm each handler fires. On load, the declaration's formula cells lock. With sheet 1 present, the reduction checkboxes appear. Without sheet 1, the reduction sheet opens for hand entry except its last two columns. Editing the reduction sheet updates table 0 and the declaration totals. Clicking the checkbox on sheet 1 re-copies rows to sheet 2. Validation marks invalid cells pink and colours tab 1. A small reflection check listing the class's public methods against the expected names would guard against another rename slipping through.